In the Chumash Bino control of the gematria pages, the handler that looks up the verse matching a number, and the two click handlers that open explanation windows, name their local variables in English or in single letters: R, pasukim, PasukBino, s, help, explan. The rest of the control and the project use Hebrew names. The mix makes the code harder to read and search for the Hebrew-speaking maintainers. These locals should get descriptive Hebrew names. Behaviour must stay exactly the same: the same fields are filled, the same text goes to subscribers, and the same dialogs open.

The verse handler builds two objects from טקסטים.חומש_בינו. A פסוק_מול_שנה object is called R and gives the year note. A פסוקי_בינו object is called pasukim and returns the verse for מספר_רגיל, which is stored in PasukBino. If txtמקור already holds that verse's source, the handler only raises סיום_חישוב again, passing a two-element string array s that holds טקסט_לחישוב and סוג_חישוב, and then returns. Otherwise it fills txtמקור, txtפרשיות and rtxtפסוק and sets טקסט_לחישוב to the verse. It asks R for the year note, sets the cursor depending on whether the text is "אין מידע", and raises the event again with an array named s. Both click handlers create a window in a local, help in one and explan in the other, initialise it and call ShowDialog.

Nothing here is broken. The need is consistency. Most fields, properties and methods around these locals are named in Hebrew, so the English and one-letter names stand out. R and s in particular say nothing about what they hold. Good Hebrew names make the flow read the way the comments already describe it.

I pick names from what each value is. R becomes מידע_שנים, since it provides information about years. pasukim becomes פסוקים. PasukBino becomes פסוק_בינו. Both arrays named s become תוצאה, because they carry the result to subscribers. help becomes הסברים and explan becomes הסבר.

One thing needs care. The local פסוק_בינו has the same name as the method called on the line that initialises it, פסוקים.פסוק_בינו(מספר_רגיל). In C# this still resolves, because the call is qualified by the instance, so the compiler binds it to the member of פסוקי_בינו and not to the local being declared. Likewise, the local הסברים matches the class name, but its initialiser writes the type as מידע_והסברים.הסברים, qualified by namespace, so that type reference stays unambiguous too. The two תוצאה arrays live in separate if-blocks, just as the two s arrays did, so there is no scope collision.

I keep the change to these renames only. I could use the chance to merge the two identical event-raising blocks, or replace the null check with a null-conditional invoke. That would mix a behaviour-neutral rename with a structural edit and make review harder, so I leave it out. The order of the array elements, text first and then calculation type, matters to subscribers, as the comment says. It must not move. The "אין מידע" comparisons and the early return when the source is unchanged also stay exactly as they are.

These are all method-local names, so nothing outside this file refers to them, and no other file needs to change. Verification is mostly a clean compile plus a manual check of behaviour. Entering a number should fill the source, portions and verse fields and the year-note box, and raise the event with the array in the same order. Entering the same number again should only re-raise the event. Clicking the label should open the explanations dialog, and clicking a real year note should open the note window. If there is a UI test harness, a test could assert the contents and order of the sender array in both branches.